Two scene modifier problems need fixing. An untagged red printer (tag Any) never matches anything, because no item actually carries ItemTag.Any, so it logs "No red items available for tag Any" and falls back. It should simply offer any red item. Separately, the soul cost curse must be removed at stage end even from a player who is dead when the stage ends.

Today the red and yellow printer modifiers build their candidate lists by keeping only items whose ItemDef.tags contain the requested tag. ItemTag.Any is a sentinel that no item carries, so an untagged printer always ends up with an empty list, logs the "No red items available for tag Any" message and takes the fallback path. The existing test even asserts that log line. I'd rather make Any mean "match everything" inside the filter, in both printers, than special-case the fallback in the caller. That keeps one code path, and the yellow printer gets the same meaning for free. The test should flip to asserting that the "tag Any" message does not appear, while "No yellow items available for tag FoodRelated" still does.

The soul cost curse is probably cleared at stage end only through a living player's body. A dead player would then keep it in their inventory into the next stage. That cleanup still needs a look, and it should go through the master's inventory. To pin this down, the test applies SoulCost=1, spawns and buys the cleanse shrine, kills the player, advances a frame, leaves, and checks that the permanent curse count is 0.